A grid stored with both dimensions 0 means a 1 x 1 grid holding one item. The reader drops it in both the text and binary forms, so single-cell matrices load as nothing. Load them correctly. Keep treating the writer's empty-grid encoding, 0 0 with no items, as "no matrix".

In the text reader, height and width are read as tokens, and the code returns false whenever both are 0, without reading the items token. In the binary reader, width <= 0 || height <= 0 rejects the matrix, sets matrixItems to null and skips the item data. Stored sizes are maximum indices: they are incremented, so a stored 1 x 2 becomes 2 x 3. A stored 0 is therefore one row or column, and 0 0 is a legitimate 1 x 1 grid. The binary check even rejects a single 0, such as a 1 x 5 grid. The catch is that the writer probably emits 0 0 with no items for a null or empty grid, so I can't just drop the check.

For text, I tell the two cases apart by whether tokens remain after the sizes. If readerData.CurrentIndex >= tokens.Length, nothing follows and I return false. Otherwise I read on as a 1 x 1 grid. The binary stream can't be probed that way, so there I reject only negatives or exactly 0 0, which accepts 0 x N and N x 0. A true 1 x 1 binary grid stays ambiguous with empty.

Tests should cover text "0 0" at end of line returning false, text "0 0" followed by one item loading 1 x 1, a binary 0 x 3 loading 1 x 4, and binary 0 0 and negative sizes returning false with null items.